Test classes that need to read or change the program's database reach into another test class for its static Sql helper. That couples unrelated tests together. The raw-SQL access should live somewhere shared, where any test holding the server fixture can use it directly.

Today the settings test runs its check query and its cleanup through AirportsAndRoutesTests.Sql(server, …). That static helper opens a non-pooled SqliteConnection on jalralor.db in server.DataFolder, binds the values as $p0, $p1 and so on, and returns the rows as object arrays. The method belongs to the airports-and-routes test class, but other test classes depend on it, so moving or deleting that class would break them. I am moving the helper onto ServerFixture as an instance method, Sql(sql, params values). The fixture already owns DataFolder, and each test class already has the fixture, so callers just write server.Sql(…).

The airports class drops its copy and its Microsoft.Data.Sqlite using, and its own calls switch over. Other test files probably call it as well and need a look. Behaviour should not change: the same connection string with pooling off, so the file is not held open, the same parameter naming, and the same row shape. The existing assertion on "NUMBER=42" and "TEXT=two" still checks the round trip.